Every engine test class repeats the same setup and teardown. Each one saves the current-user registry key, selects the simulated TestAPI through the registry, initializes APIConnector, and then uninitializes it and restores the registry afterwards. The copies can drift apart. I want that lifecycle written once and shared by all the engine test classes.

Today RecordingTests implements IDisposable and holds its own SavedRegistryKey over Registry.CurrentUser. Its constructor sets RegProperties.AppTestApi to 1 and calls APIConnector.Initialize(false). Dispose calls APIConnector.Uninitialize and then disposes the saved key. JackCommonTests, AudioPresetsTests and APIConnectorTests carry identical copies of this code. I am putting it into an abstract base class beside SavedRegistryKey in the shared helper file, with a protected constructor. I prefer a base class to an xUnit class fixture because a fixture lives for the whole class, and these tests need the registry put back and the engine uninitialized after every single test.

The order matters and must stay the same: the registry snapshot is taken in the field initializer, before AppTestApi is written, and Uninitialize runs before the registry is restored. RecordingTests keeps [Collection("Engine")] so the tests still do not run in parallel. After the change, RecordingTests no longer needs the Microsoft.Win32 using. The other three classes get the same edit. The existing tests should pass unchanged, and the registry should end up untouched after a run.